The Mage's miracle level-up button can light up when the diamond total is slightly below the price, because it tolerates a half-diamond shortfall. The same button stays disabled elsewhere. It should enable only when diamonds cover the full price, matching the other checks.

In MiracleMageMgr, the item-detail refresh compares Global.saveData.Dia against 2 raised to the rounded miracle level, minus 0.5. Start and GoToLevelUp compare against the price with no subtraction. So a fractional diamond total just under the integer price enables ButtonLevelUpMage here while the other checks keep it off. That is inconsistent, and it probably lets the player tap into a purchase they can't afford. The fix is to drop the 0.5 offset so the condition matches exactly. I'll also rewrite the comment, which currently describes the discrepancy as intended. I'm not adding rounding to Dia, because the other checks treat it as a plain float.

The non-Mage MiracleMgr has the same minus .5 on ButtonLevelUp, so it needs the identical fix. At exactly the price, both versions enable the button, since the comparison is strict less-than. A test should pin a total like price minus 0.3: the button must be disabled. At the exact price it must be enabled.